Several test fixtures stand up a throwaway HTTP endpoint on the loopback address: a bucket, a token server, a public GraphQL endpoint. Each one repeats the same code to find a free port, start a listener, run a background accept loop and shut it down. Any fix to that logic has to be copied into every fixture. The fixtures should share one way of hosting a local endpoint, so each test only states how its fake answers a request.

Today the Bucket fixture in the cloud tests builds its own HttpListener. It probes a free port with a TcpListener on IPAddress.Loopback, stops the probe, and builds Url as http://127.0.0.1 plus that port. It then adds the prefix, starts listening and spins a background thread. That thread calls GetContext until the listener closes, reads the body and either sets 403 when Refuse is set or stores the body in Objects under the request path. The TokenServer, PublicServer and BucketServer fixtures repeat the same probe, loop and close code almost line for line. I'm pulling that into one LocalHttpServer that takes a per-request handler, exposes Url, offers Body and Reply helpers, and owns Dispose. Each fixture keeps only what it does with a request.

For Bucket this means Url becomes a property forwarding to server.Url, and the handler keeps the Refuse check and the 403 exactly as now. It still closes the response itself. Dispose forwards to the server. The helper has to keep today's behaviour: the accept loop ends quietly when the listener closes, and the thread stays a background thread so it can't hold the test run open. The refuse test and the stored-object test should still pass unchanged. That shows the handler sees the same path and body as before. The other fixtures move over the same way.